The catch blocks that handle EvvanorException in the offline server library each name the caught variable differently: bex, badex, bte, fe. Since they all do the same thing, passing the exception to convertEvvanorExceptionToXElementException, the mismatched short names make the code harder to scan and search. One clear, descriptive name should be used everywhere.

In this file, three catch blocks catch EvvanorException. Each passes the exception straight to convertEvvanorExceptionToXElementException and returns the result. Two name the variable bex and one names it badex. A related file in the same namespace uses bte and fe for the same pattern, and there the result is converted with ToString in some places. None of these names says what the variable holds, and the differences suggest each block behaves differently when it does not. I am renaming every one to evvanorException so the name matches the type and reads the same in every file. I am not changing the catch structure or pulling the shared pattern into a helper, because this work is only about naming.

This is a rename of locals, so behaviour stays the same. I need each new name to be unique within its scope. The `catch (Exception excep)` block after the patient lookup keeps its own name and does not clash. No new tests are needed. The existing tests for the protocol-version and session checks should still pass.